In the history recorder methods (ChangePosition, ReEnterCompany, EnterCompany, ChangeTransferPosition, ChangeEndTransferPosition), the date used for position records and for the XML log description is held in a local just called `time`. The name hides what the date means. In most methods it is the effective date of the change. In EnterCompany it is the employee's entry date, cut to the day. Readers have to trace each method to learn which. I want these locals to say what they hold, so the methods read clearly. Recorded dates and generated log text must stay exactly the same.

Each of these methods starts by putting a date into a local named `time`. It then passes that local to `PositionRecorder.AddEmployee` or `OuterEmployee`, sometimes assigns it to `CreateDate`, and formats it as "yyyy-MM-dd" into the escaped XML description. The source differs by method. ChangePosition, ReEnterCompany and ChangeTransferPosition take `this.TakeEffectDate` as is. ChangeEndTransferPosition takes `TakeEffectDate` but falls back to `DateTime.Now` when it equals `DefaultRecoder.minDate`. EnterCompany is the odd one: it reads `em.WorkInfo.EnterDate` and drops the time of day by formatting and re-parsing. Right beside it sits `InDate`, which comes from `InPositionDate`.

So one generic name covers two different meanings, and in EnterCompany it sits next to a second date with a clearer name. That is where misreading is most likely. Someone who sees `time` and `InDate` in the XML arguments can't tell which is the entry date without scrolling back. The fix is naming only. I'll use `effectiveDate` wherever the value comes from `TakeEffectDate`, including the fallback case in ChangeEndTransferPosition, since it still plays that role there. I'll use `enterDate` in EnterCompany. I'll leave `InDate` alone; it already says what it is, and renaming it would widen the change for no benefit.

I could drop the local and read `this.TakeEffectDate` at each use. That is wrong for ChangeEndTransferPosition, where the fallback to `DateTime.Now` must be worked out once, or the records could disagree. Even where there is no fallback, reading the date once keeps every record in a call on the same value. I could also pull the fallback into a shared helper, but that would change behaviour for the methods that don't fall back today. Keeping the locals and renaming them changes the least.

I need to be careful in the longer methods. ChangeEndTransferPosition uses the date in many places across several branches: the `OuterEmployee` calls on `quitFromPosition`, `quitFromPositionPo` and `quitFromNoMain`, and the leave-date slots of the descriptions for `xr`, `xrr` and `newEndtransfer`. EnterCompany also has code between the declaration and the description that probably builds the position record, so I need to check whether it uses the old name. Since the declaration itself is renamed, any use I miss becomes a compile error, not a silent change. Still, I must not rename a `time` that belongs to some other scope or method by mistake. ChangePosition passes the date to `OuterCompany` too, and that has to follow the rename.

Nothing outside these method bodies should need to change. The names are local, and the signatures, properties and resource keys stay the same. The format strings, the argument order in each `string.Format`, and the empty-string slots all stay the same. The enter date and leave date keep their positions in each description.

As for testing, the goal is that nothing observable changes. A useful check calls each method with a known `TakeEffectDate` and employee. It asserts that each `PositionRecorder` in `Recorders` gets the same date as before, that `CreateDate` is set as before in ReEnterCompany and EnterCompany, and that the XML descriptions match the earlier output exactly. For EnterCompany, the test should use an `EnterDate` with a time of day, to confirm it is still cut to the day and still differs from `InDate` where it should. For ChangeEndTransferPosition, one case should use `DefaultRecoder.minDate` to show the fallback still applies across all branches.